In the breadcrumb control, clicking or double-clicking a crumb only works on its image. A click on the crumb's text does nothing. Users expect the whole crumb, caption included, to respond. Clicks on the text should raise the same crumb click and double-click events as clicks on the image.

In ucBricioleItem, lbl_Click and lbl_DoubleClick are wired only to lblImage. When clickable (_enabledClick), each raises CrumbClicked or CrumbDoubleClicked with a CrumbEventHandler built from Me.Name. lblText has no handler, so a click on the caption never reaches the crumb's events. That is the bug. The simplest fix is to add lblText.Click and lblText.DoubleClick to the existing Handles clauses. I don't want a second pair of handlers, and I don't want to forward events from the text label. The handlers ignore sender and report Me.Name, so the event payload is the same whichever label is hit. The _enabledClick gate applies to the text too, so a disabled crumb stays inert.

A test should click lblText, and separately double-click it, on a shown form. It should check that the events fire with the crumb's Name and not its caption. It should also check that nothing is raised when clicks are disabled.